The property sheet code names function block types that no longer exist in FBD.CommonEnumerations.FBType, since the enumeration now uses short instruction mnemonics. In the weekly/yearly timer sheet, Weekly_Timer and Yearly_Timer need to match the current enum members. Until then the project does not build, and the timers' instruction entries and read-only output handling cannot work.

This sheet names the timer types in two places. The first is the switch that adds an instruction drop-down entry for the weekly and yearly timers only; any other command leaves the list unchanged. The second is the ReadOnly refresh branch, which casts the block to FBWeeklyTimer when its FunctionBlockType is the weekly timer and then looks at ListOfSecondryOperands. Both still use Weekly_Timer and Yearly_Timer. The enumeration now uses mnemonic names, as other sheets show with SOCKET, CUD, CNT, DLOG, DTrace and SCRPT, so the weekly and yearly members become WEEKTIMER and YEARTIMER. I only swap the names and keep every branch as it is. I could compare against integer values instead, but that would hide the meaning and break again if the values shift.

The risk is semantic, not syntactic. Some renames in the factory switch are not one-to-one: TerminalFunctionBlock becomes ANALOGINPUT, and AND/OR move to a different sheet class. So I still need to check that WEEKTIMER really is the weekly timer block, since a wrong pairing would make the cast to FBWeeklyTimer fail at run time. A test should create weekly and yearly timer blocks and confirm three things: each gets one instruction entry, other commands add nothing, and the ReadOnly refresh goes into the FBWeeklyTimer branch without an invalid cast.